Cell styles written to the styles part lose their font: a named style that sets a font comes out with no name, size, colour, bold, italic, underline or strikeout. Style entries need to carry the style's own font so saved files keep their styled text.

Right now MarkerStyle can only be built empty, through the parameterless constructor that marks it as new. Nothing turns a CellFormat into one, so a style entry has no way to hold a cell style's font. I'll add a constructor that takes the CellFormat. It copies the font name, size, colour, bold, italic, underline and strikeout into the fields that already store those text properties. It also keeps the format itself as segment, so the format's change flags still decide whether the font name is written. A derived "changed" flag would lose that.

The style entry built from a Formatting3.CellStyle calls this constructor only when IsPropertiesSet is true. Otherwise it leaves the font empty. The entry also needs its parent name and the border, alignment, fill and protection groups. A style with no name always counts as setting protection. Underline is derived from the style value not being UnderlineStyle.None. The accessor that supplies strikeout still needs a check. Tests should cover a bold, italic, underlined font coming through intact, and a style without properties getting no font at all.